The label-style control's drawing code casts `tm.FontHeight` to int even though it is already used as an int elsewhere in the same routine. This is part of a wider tidy-up of the Windows controls. Rendering should stay exactly the same, and readers should not be left wondering whether a float conversion is happening.

The drawing routine has two paths. In the single-line path, when `WordWrap` is false, it builds a `Size` from `tm.MeasureString(Text)` and `(int)tm.FontHeight`. In the wrapped path it builds each row's `bgRect` with `(int)tm.FontHeight` as the height. In that same `Rectangle` constructor, the Y coordinate `rect.Top + startHigh * tm.FontHeight` is passed without any cast. That only compiles if `FontHeight` is already an int, so the casts probably do nothing. It is worth confirming the property's type in the text-measure class before relying on that. The casts mislead by suggesting a fractional height is being truncated.

I'm only dropping the casts. I'm not switching to `RectangleF` or rounding, because the rest of the routine is integer-based. The row clipping against `rect.Bottom` is untouched. A test, or a quick visual check, should confirm that single-line and wrapped text produce the same size and row rectangles as before, including the clipped last line.